The crystal ad countdown fields in UnityAdsHelper are spelled "ciristal" (ciristalminutes, ciristalsecond), while the rest of the class uses "cristal". The spelling should be consistent so the code is easier to read and search, with the countdown display behaving exactly as before.

UnityAdsHelper keeps two private floats, ciristalminutes and ciristalsecond, for the crystal ad cooldown. Once the remaining cristal_ads_time has been saved to ObscuredPrefs, the code computes minutes with Mathf.FloorToInt(cristal_ads_time / 60F) and seconds with cristal_ads_time % 60. It then writes both into cristal_ads_text as "{0:00}:{1:00}". Everything else around them uses "cristal": cristal_ads_time, cristal_ads_text and the "CRISTALADSTIME" key. The sibling fields coinminutes and coinsecond follow the same plain naming. The extra "i" is just an inconsistency, and it makes a search for "cristal" miss these two fields.

I'm renaming them to cristalminutes and cristalsecond. I'm not also fixing "cristal" to "crystal", because that would touch the prefs key string and could orphan saved data. The fields are private, so the only uses to update are inside this class. Any leftover reference would fail to compile, which makes it easy to catch. The displayed countdown text should be identical before and after.